When a finished alarm record arrives and the very same object is already held as pending, it never leaves the pending collections. It ends up counted as both pending and finished. Separately, the routine that collects records for trimming can be handed a negative remaining count, and it then indexes outside the list. A finished record should always leave the pending side, and a negative count should collect nothing.

Right now, when `unDoneAlarmRecordDic` already holds the incoming record's ID, the code only removes it from that dictionary and from `m_unDoneAlarmRecordList` when the stored `record` is a different instance from `alarmRecord`. If the same instance comes back as finished, it skips both removals and then goes on to add the record to the finished side. The record lingers in the pending list and dictionary. The copy of `Alarm` only makes sense for distinct instances, so I keep that inside the inequality check and move the two removals outside it so they run either way. Removing by ID and by reference works for both cases. A test should feed the same instance in first as pending and then as done, and check that it is gone from both pending collections.

In the trimming branch, the loop starts at `remainingCount` and runs up to `count`. A negative `remainingCount` would read `sourceList` at a negative index and throw. I add a guard so that a negative value returns an empty collection and values of zero or more behave as before. That gives a test: a negative count yields nothing, and 7 against 12 still yields indexes 7 through 11.